When I drag a selection within its own canvas, the selection does not follow the pointer during the drag. It stays put until the drop, so there is no live feedback. The selection should track the pointer as it moves over the canvas, and the canvas should repaint once the drag is finished.

MouseDragged sets draggingStructure and starts a drag-and-drop operation. While that operation runs, the canvas gets drag-over events rather than ordinary mouse moves, and the tool does not override MouseDragOver. The existing move logic in DoDrag, which works from a MouseEventArgs, is therefore never called mid-drag. I plan to override MouseDragOver. When draggingStructure is false it returns false, so drags from elsewhere are left alone. Otherwise it sets the effect to Move and converts the screen coordinates in the drag event to client coordinates using canvas.ParentComponent.PointToClient. It then builds a left-button MouseEventArgs and passes it to DoDrag. This reuses the current move code instead of duplicating it. The canvas is refreshed afterwards, and the method returns DoDrag's result.

The other tool finishes its undo block without repainting, so stale markers can linger. I will add canvas.Refresh() right after Editor.EndUndoBlock(). Tests should check three things: the selection's position changes across successive drag-over events, an outside drag is left unhandled, and the final position after the drop matches the last drag-over position.